The title scene still calls localization and milestone tracking through the old TORVIRIA helper. The rest of the client is being moved to the JB helper. TitleScene should use the same entry point so the loading tips and the intro-comic milestone keep working once the old helper is gone.

TitleScene calls the old helper in two places. RollTipText sets LoadingTipText by passing "loading_tip_" plus the rolled number, with the "System" table, to TORVIRIA.Loc, then schedules itself again after 5 seconds. The cutscene path logs the "comicbook"/"start" milestone through TORVIRIA.Milestone before initializing "intro_cutscene". The wider rename points requirements, TownHUD and other classes at JB.Loc, JB.LocWithParams and JB.Milestone, so any leftover TORVIRIA reference here probably either fails to compile or calls a helper that is on its way out.

I swap only the class name. The keys, table names and arguments stay the same, so the output should not change, as long as JB keeps the same overloads and milestone semantics. That is worth confirming. I also need to search the project for any remaining TORVIRIA uses. A quick check should confirm that tips still rotate with localized text and that the comicbook start milestone still fires when the intro plays.